When date-based auto-deletion of logs runs, it removes every subfolder of the log root that is old enough, including folders that are not logs at all, such as a program's own data stored beside them. Only day log folders should ever be deleted.

Right now AutoDeleteLogs_Dates walks every subfolder of MainPath. It takes each folder's creation day and deletes the folder with its contents once the difference from today is at least AutoDeleteLogsDays. The doc comment says this outright: every subfolder is considered. So anything an application keeps under the same root gets wiped after enough days. I want to keep the age test as it is, based on creation time, and also require that the folder's name parse as "yyyy_MM_dd" with TryParseExact. Two other options come to mind: reading the age from the name, or keeping a list of excluded folders. The first would change documented behaviour. The second is fragile. Filtering by name only narrows which folders are touched. The doc comment needs to be updated to match.

The existing test names its folders "old" and "recent", so once the filter is in place neither would be considered. I'll name them with dates seven and six days back, which keeps the cutoff assertions meaningful. I'll also add a "data" folder aged 30 days and assert that it survives the cleanup with 7 days. Parsing uses CurrentCulture. Since the format is all digits and underscores, that probably makes no difference.